The text-drawing code no longer builds against the current LanveRix utility library. That library now exposes its layer and font tables through a different accessor than the one this file still calls, so validating the saved text layer and font style, and choosing the text style when drawing, break at compile time. The file also still imports several namespaces it does not use, and some of them are being dropped from the project. The file needs to compile again and behave exactly as it does today: same layer and style fallbacks, same drawing.

At the moment this file reaches the layer and font tables through LanveRix.CadUtil.GisData. In the settings check it asks whether the saved TextSettings.字体图层 still exists as a layer and replaces it with a string-table default if it does not. It also asks whether TextSettings.字体样式 is still a known font and falls back to the name of the first entry in font.objs if it is not. Both draw routines look up a FontCAD by style name, use objs[0] when the lookup returns null, and then apply a.font.ObjectId as the DBText style.

The utility library has reorganised its static accessors. The layer and font tables are now under CadUtil.TabOps, and UI and selection helpers that used to sit under FlyController now sit under Exp. So every GisData.layer and GisData.font reference here has to become TabOps.layer and TabOps.font. The member names stay the same: GetLayer, GetObj and objs. I am only changing the qualifier, with no wrapper or local alias, because every other consumer is being updated the same way and a shim would hide the new layout.

I am also removing the Core.UI.Set, LanriNex.Set, Core.UI and LanveRix.Engine.CAD.SkyDraw usings. Before I do, I still need to check that no type in this file, for example FontCAD or TextSettings, resolves through one of them. If one does, the build will tell me and I will keep the one it needs. The objs[0] fallback still assumes at least one font is loaded, and the comments already say so. I am not changing that behaviour here.

Other files are changing too: the DBText wrapper that sets its TextStyle from the font table, the error palette code that moves from FlyController to Exp, and ObjDat-related code that is being updated for its own API changes. To verify, I would first build the project. Then I would check that a missing layer or style still falls back as before. With a valid style, the drawn text should carry that style's ObjectId; with an unknown style it should carry the first loaded font's ObjectId.